Several Android sources use placeholder or misleading local names, such as intent1, d1, window2, SilentKey2 and cornerRadiuts, a misspelled FocustoLocation, and a converter called DpToDiu that actually takes pixels. They should get descriptive, correctly spelled names so readers can follow the code without second-guessing it, with no change in behaviour.

In the authentication-success branch here, the code builds an Intent for MainActivity and names it intent1. It sets ClearTop and SingleTop, puts the IsMigratingUser extra, adds NewTask and starts the activity. The name says nothing about what the intent is for, and the numeric suffix hints at an intent2 that doesn't exist. I'm renaming it to mainActivityIntent. I'm only renaming, not restructuring: I'm not folding the SetFlags and AddFlags calls into one or reordering them. AddFlags comes after SetFlags, so NewTask is kept, and the existing comment already explains the flag choice.

The same cleanup runs across sibling files: d1 and bitMap2 become logoDrawable and logoBitmap, window2 becomes dialogWindow, SilentKey2 becomes SilentKey, cornerRadiuts becomes cornerRadius, and FocustoLocation becomes FocusToLocation, including its callers and the comment that names it. DpToDiu becomes PixelsToDiu, since its argument is pixels passed to FromPixels. These are local or private names, so a build is the main check, and no test needs to change.